The users area is still switched off: the user service and the licence service are left out of service registration as pending, so sign-in, a user's own account, user management, roles and permissions, and the licence gate on role changes cannot be reached through the API. The user service also no longer fits the current shape of the shared service response, which names its message field differently. It should build against that response type, be registered, and work end to end on an installation that has no licence. A fresh installation should be able to create its first administrator and then sign in once authentication is on.

The user service still reads and writes the shared response message through `Description`. `GetLoggedInUserDetailsAsync` copies `Description` from the anonymous-user lookup into its own warning and failure response. The permission check and the permission listing build responses with the named argument `description:`. The three role operations that first call `IsRBACLicenseValidAsync` log `rbacLicenseCheckResponse.Description` and pass it on as the third positional argument of a `BadRequest` response. The service is not registered, which is probably why this mismatch has gone unnoticed: nothing resolves `IUserService`, so nothing exercises it.

The cause is that `ServiceResponse<T>` now carries that text as `ErrorSummary`, with a constructor parameter named `errorSummary`. I should confirm the exact member and parameter names on the response type before I edit. I'll rename every use in this service: the property reads become `ErrorSummary` and the named arguments become `errorSummary:`. I could add a `Description` alias on the response type to keep this file as it is, but that would leave two names for one field across the codebase. Renaming at the call sites keeps one vocabulary. The positional third argument in the failure paths needs no edit, as long as the third constructor parameter is still the message string. That is worth a glance at the constructor too.

One spot reads oddly after the rename. The permission check puts "User has the required permission" or "User lacks the required permission" into `errorSummary` on a successful response. I'm keeping the text and the success flag exactly as they are, so callers see the same result. A success message sitting in an error-summary field should be looked at separately rather than folded into this rename.

Next is registration. In the startup code I'll replace the commented-out "Pending issue 'Users'" lines with real `AddScoped` registrations for `IUserService`/`UserService` and `ILicenseService`/`LicenseService`. `LicenseState` is already registered as a singleton, and the license service probably depends on it. I still need to check that every other constructor dependency of `UserService` and `LicenseService` is registered, because some neighbouring services stay pending. A missing one would only show up when the first request resolves the service. Other controllers or services that read `Description` from a response probably need the same rename, and the compiler will point me to them.

Tests have to drive the real pipeline, and the bootstrap is awkward. The add-user action refuses requests while `AdvancedSettings:DisableAuthentication` is true. So the first administrator has to be stored by calling `AddUserAsync` directly inside a scope of a host started in that mode. A second host then runs with authentication on against the same database. For that, the test host must accept an existing database name instead of always generating a fresh one. The admin role's id should be looked up by `BuiltInRolesList.Admin.Name` and not hard-coded.

The tests should establish several things. The first account can be created in the no-authentication host. Login with that account succeeds on the authenticated host. The signed-in user can read their own details. User management works, and so do role and permission reads. On an unlicensed installation, the three licence-gated role operations return `BadRequest` carrying the licence response's `ErrorSummary`, and the role is left unchanged. The permission check should also be pinned for both outcomes: `NotFound` when no permissions come back, and a successful response whose data is true or false.